When the authoring service builds child grid tabs, it assembles each tab itself: the grid block, the region, the screen actions and the tab. The dashboard and layout tools need the same child-grid tabs. Today that logic lives only here, so the copies could drift apart. Child-grid tab creation should behave the same wherever it happens.

For each child query, the present loop in CodeCruiserAuthoringService creates a GridScreenBlock on the query and has arx.PopulateTabScreenBlock fill it. It wraps the block in a BlockRegion named after the query plus "Grid" and calls arx.CreateScreenActions. It then puts the region into a new Tab with the child's name and caption, adds the tab, and always increments added. ScreenLayoutAuthoring is growing into the shared home for layout building, so I'm moving this sequence into a helper there, TryAddChildGridTab(module, tabs, query, arx, child.Name). The ScreenBlocks using can then go from this file.

The helper returns a bool, so added only increments when a tab really goes in. The helper may skip a tab, for example when one with that name already exists. That matters because added > 0 decides the work that follows. Only the child name is passed now, so I need to check whether the helper still gives the tab child.DisplayName as its caption. A test should pin the tab name, the region name, and that a skipped tab leaves added unchanged.